Several variable and parameter names in the Aras client code are confusing or misleading. In the session class, the classification lookup takes a parameter with a stray "2" suffix. The relation-creation method calls the query item "Result" and the applied result "NewRelationship", which is backwards. Elsewhere there are leftovers such as `tmp`, `_AltoOutputNode` and `LogFilePath2`. Anyone reading or debugging this code has to work out what each name really holds. The wanted outcome is names that say what the values are, with no change at all in behaviour, signatures or log output.

In `FindCorrectItemByClassification`, the parameter `FileBusinessItem2` is the collection the method loops over with `getItemCount` and `getItemByIndex`. When the classification matches `FileSuffix`, the method also overwrites that parameter with the matching item and returns it. The "2" suffix has no meaning that I can find. I'll rename it to `FileBusinessItem`. The method already uses the parameter both as the collection and as the holder of the result, and I'm leaving that as it is, because this is only a naming cleanup. C# callers pass the argument by position, so renaming the parameter doesn't break them. It would only matter if some caller used a named argument, and that still needs a quick search.

`CreateRelation` is the clearer case. It builds an "add" item through `InnovatorObj.newItem`, sets `source_id` and `related_id`, calls `apply()`, checks the result and returns it. Today the unapplied request is called `NewRelationshipResult` and the applied response is called `NewRelationship`, which reads the wrong way round. I'll rename the request to `NewRelationshipQry` and give the applied item the name `NewRelationshipResult`. The `CheckItem` call and the return then both clearly use the response. The text passed to `CheckItem` still says "FileClient.UploadSingleFile-> Result", which is odd for this method. But changing it would change log output, and I want this pass to be purely about names, so it stays.

In the other files the work is the same kind. `tmp` becomes `xmlUtil` where `SetDebugWriter` is called on it. `_AltoOutputNode` in `GetNodeValueByXPath` becomes `_SelectedNode`, since that helper is general and has nothing to do with any particular output. `LogFilePath2` in the SOAP client becomes `PdmCallThreadLogFilePath`, which matches the `PdmCallThreadLog` writer it feeds. All of these are locals, so nothing outside their methods is affected.

No new tests are needed. The existing behaviour should simply hold. If I add a check, it should confirm that `FindCorrectItemByClassification` still returns the matching child and still throws `ApplicationException` when nothing matches. It should also confirm that `CreateRelation` still returns the applied item and not the query. A clean build is the main proof.